The Form1 window code and Module1 use opaque names: oc, nk, ne, Func, RecFunc, m_pCommandThread and m_pCommandThread1. None of them says what it does, so following the flash and cancel paths is hard. Give these members descriptive names. Behaviour must stay exactly the same, and the tests that look threads up by name must keep working.

Today m_buttonFlash_Click sets Module1.g_bFlash, starts a background status thread in m_pCommandThread1, and then starts FlashThread in m_pCommandThread. FlashThread calls Module1.nk to flash the firmware and later joins m_pCommandThread1. The cancel button calls Module1.ne, and Module1's close-event handler calls it as well. The component disposal helper is called oc, and the two progress callbacks are Func and RecFunc. Because of these names, a reader has to trace the calls to learn that one thread is the flash worker and the other is the status poller. The plan is a pure rename: DisposeComponents, FlashFirmware, CancelFlash, m_FlashThread, m_FlashStatusThread, ShowFlashProgress and ShowRecoveryProgress. I am not restructuring anything, so the thread order, the Join and the callbacks stay as they are.

Every reference has to move together. That covers the field declarations, the Join in FlashThread, the callback registration, the comments that name the other progress function, and Module1's Main, whose doc comment refers to nk's argument order. The tests find the threads by field name through reflection, so their Done(...) strings need the new names too, or they will fail at runtime rather than at compile time. Whatever else calls oc still needs a look. The existing flash, cancel and recovery tests should pass unchanged apart from those strings.